Every displayed ware price in the trade client is produced by dividing the raw integer from the API by a literal 1000. That divisor is scattered through the model code. It covers bid and ask prices, the previous close, open, high, low, latest and minimum order prices, contract prices, issue, first-day and prior prices. If the server's price scale ever changes, or differs for a deployment, someone has to hunt down every copy and keep them in agreement. We want the price scale defined once in configuration so that all of these displays stay consistent and can be adjusted in one place.

Today the quote model converts raw prices in two ways. In some places it divides directly, as in `(decimal)m_nBidPrice[0] / 1000`, the offer-price equivalent, and `_wareInfo.m_nMinOrderPrice / 1000`. In others it passes `1000` as the divisor argument to `IPRUtil.GetShowPriceString` for the previous, open, high, low and new prices. The comments spell out the same assumption: prices are in thousandths, so 12340 shows as 12.34. The other model file does the same for contract, issue, first-day and prior prices. Nothing ties these literals together, so the scale is an unnamed convention repeated in many spots.

I will route all of them through a single named value, `IPRConfig.WARE_PRICE_HAND`, and set it to 1000 so current behaviour does not change. I considered changing `GetShowPriceString` to default its divisor, since some calls already omit it. The minimum order price call, for example, passes an already-divided decimal. But a default would hide the scale inside a utility, and it would not cover the direct `/ 1000` divisions on the bid, offer and minimum order prices. A config constant used explicitly at every site keeps the intent visible. The existing call shapes stay the same too, including the one that passes a pre-divided value without a divisor.

A few edge cases need care. The bid and ask getters cast to decimal before dividing. If the constant is an integer, the division still happens in decimal, which preserves the fractional part. If it were declared as some other type, I would need to confirm that the arithmetic still compiles and still yields decimal. The `GetShowPriceString` overloads take the divisor in the position where the literal sat, so the constant's type must match that parameter; I still need to check its signature. The null-array paths that return 0 are untouched. The trading-volume halving next to this code is a separate concern and stays as it is.

Beyond these two model files, I should search for any remaining literal 1000 used as a price scale, such as order entry that multiplies back to raw units. A mismatched pair there would silently misprice orders. A test should pin down that a raw 12340 still renders as 12.34 for the bid, offer and new price. It should also check that the minimum order price and the `GetShowPriceString` outputs match the values produced before the constant was introduced.